Creating a translation package can stall when a page links to a block that links back to the page. The shared content is sent again and again and the request may never finish, when each item should reach the quote once. Separately, catalogues picked while editing a quote are silently dropped: only pages and blocks get added. I want both fixed and covered by tests. I also want tests to pin how content names with characters such as "&" appear in the quote's content tree. Together these keep packages complete, finite and predictable for translators.

Today, when a quote is saved, the controller builds its list of items to send from `SelectedPageIds` and then appends `SelectedBlockIds`. `SelectedCatalogIds` is never appended, so a catalogue chosen in the editor never reaches `AddItemForTranslation`. The existing test's save only selects pages and blocks, so it cannot catch this. I'll extend it: the quote is created with the "Fashion" catalogue, the save also selects "Shirts", and `getSelectedCatalogues` should then list both, in that order. That needs the controller to append the catalogue ids alongside the blocks.

The looping problem comes from how `AddItemForTranslation` walks `allSelectedItems`. When content refers to other content, the related item gets sent too. A reference back to the starting page means it is sent again, and probably keeps cycling. Deduplicating the selection up front would not help, because the repeat comes from references found while sending, not from the user's choice. A set of already-sent ids, checked at the top of each iteration, catches a repeat wherever it comes from. I'll keep that set as a field on the controller, which probably lives for one request, so it scopes naturally to one package.

To reproduce the cycle in a test, I need to publish real content from the test. I'll add a small helper that sets the name, sets the language branch to "en", adds the given properties, saves through `IContentRepository` with `SaveAction.Publish` and `AccessLevel.FullAccess`, and returns the id as a string. The test publishes a page with a heading, then a block whose `Back` property points at the page. It then republishes the same page instance with a `Related` property pointing at the block, which closes the loop.

The cycle test has to guard against hanging. I'll race `CreatePackage` against a 30-second delay with `Task.WhenAny` and assert that the package task is the one that finished. Then I'll check that the quote's documents are exactly the page id followed by the block id. That pins both termination and "once each", and the order tells me the page goes first and the related block follows. Republishing the same `PageData` object keeps its earlier properties, and that is fine here, since the heading just gives the page something to translate.

For names, I'll add a page called "Q&A" to the package in the existing content-list test. Both `GetContentList` and `GetRelatedContent` should then return three nodes: "Start", "Contact block" and the new page. The test will expect that name XML-encoded as "Q&amp;A", matching how names sit in the package, and typed as `TreeContentType.File`. I still need to check whether the node-building code already encodes names or needs a change, so the test decides that either way. I'll rename the test to say it covers encoded names, and rename the save test to mention catalogues.

The test file needs usings for `EPiServer`, `EPiServer.Core`, `EPiServer.DataAccess` and `EPiServer.Security` to reach the repository, content types, save actions and access levels. Because the helper publishes new content into the shared host, other tests that count children of the root or the document tree may see extra nodes. Those counts are worth rerunning after this.